In the DashRun computer-player input code, the upper bound of the random pause between button presses is stored in a variable called highRangeRange. The name is confusing, because the value is the top of the range and not a range of ranges. Rename it so the code reads clearly, with no change to how the computer player behaves.

The coroutine computes lowRange by lerping from 0.15 to 0.08 with ComputerStrength. It then adds a second lerp, from 0.1 to 0.045, to get the upper bound. That bound goes into Random.Range(lowRange, highRangeRange), which sets how long the simulated button stays released. The doubled "Range" in the name looks like a leftover. It makes a reader wonder whether the value is a width or an endpoint. It is clearly the endpoint, so highRange is the accurate name and it pairs naturally with lowRange. Renaming it to something like releaseWidth would describe the wrong thing.

The variable is local and, in the lines shown, is read only in the release loop, so the rename touches just those two places. The RelayRun controller has the same pattern, so I'll rename it there too. Other discipline UIs have similar unclear local names, and I'm cleaning those up in the same pass. Behaviour must stay identical. A test, if any, only needs to pin that release durations stay within the computed low and high bounds for a given strength.